In the class that wraps the session-bound WCF service for COM callers, the private field holding the client channel is named `com`. That name misleads readers: the class also deals with real COM concerns such as COMException and COM callers, and the field's own doc comment calls it a channel. The field should carry a name that says it is the WCF channel. Every method should keep its current behaviour: reconnects, retries, error mapping to COMException, and abort-versus-close on dispose.

Right now the class keeps its WCF proxy in a private field called `com`, typed as ServiceReference.IKEdHismeWCF. Set_Appserver aborts any existing one and creates a new one through ServiceWrapper. Every service method (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, EjecutarSQL, AsignaEmpresa and the rest) calls through it. Dispose casts it to IClientChannel and either aborts it when it is Faulted or closes it.

The problem is only about naming, but it is a real one in this class. The class exists to expose a WCF service to COM. Almost every catch block builds a System.Runtime.InteropServices.COMException, and comments talk about "the COM caller". A field named `com` therefore reads as if it were a COM object or interop handle. In fact it is a WCF client channel whose lifetime bounds server state like login and company. The summary comment on the field already says "Channel to a session-bound contract", and the code casts it to IClientChannel in four places. So `channel` is the name the code is already using to describe the field.

I could pick `client`, `proxy` or `service`. `proxy` is accurate but less aligned with the doc comment and the IClientChannel casts. `service` would blur the line between the remote service and the local endpoint. I also considered adding a typed IClientChannel property to get rid of the repeated casts in Set_Appserver and Dispose. That is a separate cleanup with its own review burden, so I am keeping this to a plain rename and leaving every cast, catch order and retry as it is.

The rename has to reach every use. That includes the retry calls inside the CommunicationException handlers, the second EjecutarSQL and AS_GetRecords call paths, the null check and Abort in Set_Appserver, and the four spots in Dispose. The field is private, so the compiler flags any use I miss inside this class. InicializaServer is not among the methods I am editing, and I still need to check how it rebuilds the channel. If it assigns the field directly, it needs the same rename. If it goes through Set_Appserver, nothing changes there. It is probably also worth searching the project for reflection or string-based access to a field named "com", though I don't expect any. The local `dataOut` and `paramsArray` variables and the g_ fields stay untouched.

The behaviour must come out identical. Null results from AS_ApplyUpdates still become DBNull.Value. AS_ApplyUpdates still retries only on CommunicationObjectFaultedException and still does not resend on timeout. AS_GetRecords still resets a non-array Params to "". AsignaEmpresa still records g_empresa only after the call succeeds. Dispose still aborts a Faulted channel instead of calling Close, which would throw. Because the only edit is the identifier, none of these paths change shape, but I will read each method once more against the new name.

Since there is no new behaviour, tests should pin down the existing behaviour the rename could disturb. Calling Set_Appserver twice should abort the first channel before the second replaces it. Dispose on a faulted channel should abort and not throw, and on a healthy one should close it. A CommunicationException on a method like AS_GetProviderNames should lead to InicializaServer and one retry on the fresh channel. A successful build plus these checks is enough to show the rename is complete and harmless.